When a mount's train row lists the same stat id more than once, only the last entry counts today, because the later value overwrites the earlier one. The mount's stats come out lower than the data intends. Repeated entries for the same stat should add up, whether or not they are scaled by a star growth rate.

In the loop over mountsTrain.Power, the stat key is already in mountProperty when this branch runs. The current code assigns into mountProperty: either the star-scaled value (count × GrowthRate count / 100000) or, when refreStar stays false, the raw count. Assignment discards whatever an earlier entry with the same id stored, so duplicate rows collapse to the last one. The comment above the branch documents that replace behaviour, and it is now the behaviour we don't want. The fix is to accumulate with += in both assignment sites and to reword that comment to say later entries add to the earlier value.

The key only reaches this branch if it is already in the dictionary. Whether it was seeded with zero or with a base value still needs a look, because that decides whether += double-counts a base. If the loop over GrowthRate can match the same id more than once, += would also add it several times, which assignment used to hide. That is worth checking. The existing int-overflow caveat on the product is unchanged. A test should pin down that two entries for one id sum, both for the scaled case and for the unscaled case.